The sales order summary counts are scoped by the wrong user types. The "assigned to me" filters check for the CE and StoreMan user types, while the rest of the sales code scopes the same roles by SalesPerson and StoreKepper. So a salesperson or storekeeper who holds the viewByAssign permission may see counts that do not match their own orders or their store's orders, and the file may not build against the current user type names. The counts should follow the same user types as the order listing, so the summary and the list agree. The file also carries many unused imports that should go.

The counting query narrows by permission and user type. With "salesOrder.viewBySalesManager" it keeps rows whose OfferOrderStatus is 20. For UserType.CE with "salesOrder.viewByAssign" it keeps orders whose SalsePersonId equals the current employee. For UserType.StoreMan with "salesOrderStore.viewByAssign" it keeps orders whose StoreId equals the current user's store. The sibling sales code scopes these same permissions by UserType.SalesPerson and UserType.StoreKepper. The report code also compares employee groups against SalesPerson. So the user types are being settled on those two names, and CE and StoreMan here are probably leftovers that either no longer exist or point at the wrong people.

I'll switch the two checks to SalesPerson and StoreKepper and leave the permission strings and filter expressions as they are. That keeps the conditions the same shape as in the listing code, so the count for a bucket should match what the user sees in the list. I could keep the old names as aliases in the enum, but then two names would stand for one role and the files would drift apart again. I'll take StoreKepper exactly as it is spelled in the enum. A user who has the permission but a different user type still gets no narrowing, and that stays so. The sales-manager status filter is untouched.

I'm also dropping the imports that nothing here seems to use: the repository and infrastructure repository namespaces, the static Helper import, Contracts, Personnel, the Common, Notification and Personnel IBusiness and Dto namespaces. The compiler will catch any that turn out to be needed. Other places that still reference CE or StoreMan need a look before those names disappear. A test should check these cases. A SalesPerson with viewByAssign gets counts limited to their own orders. A StoreKepper with the store permission gets counts limited to their StoreId. Users of other types with those permissions stay unfiltered. The sales-manager permission still counts only status 20.